Every PlaySource call across the game scripts passes a bare 1 as the audio category, including the two button clicks in MenuBut. Nobody reading these calls can tell which channel the 1 means. The calls should name the sound-list category so their intent is readable and consistent everywhere.

Right now MenuBut calls sd.PlaySource("button", false, 1) when the MenuButton is hit, before loading "smalllevel". It makes the same call when the ReplayButton is hit, before reloading the current level. The third argument is a magic integer that probably selects which audio list or channel the clip belongs to. The same literal is repeated in the button scripts, Click, FoodOver, Enemy, Level, Dino and others. I am replacing the literal with (int)AudioType.SoundList everywhere at once, so no call site keeps the bare number.

I am keeping the cast rather than changing PlaySource's signature to take the enum. That keeps the change small and leaves the sound manager's interface alone. I still need to check that AudioType.SoundList really has the value 1; if it does not, behaviour silently changes. The Dino looping call with true should keep working the same way. No test is needed beyond confirming that the clicks still play through the same source as before.